Creating a role without supplying an id probably leaves it with an empty Guid, so a second role created this way collides with the first or shares its id. Every newly created role should get its own non-empty id, so that roles can be told apart, updated and deleted independently.

CreateRoleCommandHandler.Handle adapts the request straight into a UserIdentityRoleDto, converts it to an entity and passes it to the unit of work, taking request.Id exactly as given. When a client posts a role with only name, normalizedName and concurrencyStamp, the id is probably Guid.Empty. One role still works, but a second one likely fails or overwrites the first, and the existing test never notices because it only ever creates one role. The simplest fix is in the handler: when request.Id is Guid.Empty, assign Guid.NewGuid() before mapping, and keep any id the caller supplies. Whether the entity or database could generate ids instead still needs a look, but the handler is the single entry point for creates.

The test should create two roles with a shared prefix and assert that the returned ids differ and that neither is Guid.Empty. After updating the first role to name + "x", querying by the prefix should return both "o" and "x", sorted so the check doesn't depend on result order. After deleting the first role, only the "o" role should remain. That proves update and delete touch only the intended row.